The About dialog's website link does nothing under Mono on Debian. The only test of the desktop opener has its PATH-and-log handling written inline, so the link cannot be tested the same way without copying that code. Clicking the link should reach the desktop opener, and tests for it should read what it was asked to open.

Today one test in StartTests checks the Service Open INI button. It puts the stubs/desktop folder, found five levels up from the test's base directory, at the front of PATH and points XDG_OPEN_LOG at a temp file. It clicks, waits until the file is not empty, compares the logged text, then puts PATH back and deletes the file. I now need the same check for FormAbout's LinkLabel1. That handler has to call xdg-open by name because Mono does not pass a URL to the desktop opener on its own. Copying the whole block into a second test would leave two versions to drift apart, so I move it into Dialogs as OpenedByDesktop. It takes an Action and returns the trimmed log text, which lets each test make its own assertion.

Edge cases: the opener runs asynchronously, so the helper polls the log up to 50 times, 100 ms apart. If nothing arrives it returns an empty string and the assertion fails with a clear result. The Finally block restores PATH, clears the variable and deletes the temp file even when the action throws. The Info test should pin that the opened text is Class1.t_Website.